The dictionary-to-JSON helper in CommonUtils inserts keys and values as they are. A quote, backslash, newline or other control character in any of them produces invalid JSON that consumers cannot parse. Every key and value should be encoded correctly so the output always parses.

The method loops over the dictionary and builds each pair with AppendFormat using "\"{0}\":\"{1}\",". It then trims the trailing comma and closes the brace. Nothing escapes the strings, so a '"' ends a value early, and a raw backslash or newline breaks the string literal. I want to keep the hand-built output and its formatting the same, and only escape what goes between the quotes. I don't want to switch to a serializer, because that could change key order or formatting that callers may rely on. A small private helper is enough. It backslash-escapes '"' and '\', uses the short forms \n, \r and \t, and writes any other character below a space as \u followed by four hex digits. A null input comes back as null, which AppendFormat writes as an empty string, so null still gives "".

The UnionPay builder has the same loop and needs the same fix. Tests should check a quote, a backslash, an embedded newline, a control character such as \u0001, and non-ASCII text passing through unchanged. They should also check that an empty dictionary still gives "{}".